The timesheet save logic filters records by comparing their Status to a bare 0 wherever it means "active". This happens when it loads existing timesheet items, looks up the contract asset for cost, and picks out items to soft-delete. Readers have to know the magic number, and the same literal appears in many other view models. The checks should use the project's named active status so the intent reads clearly and stays consistent. Which records are saved, costed or deleted must not change.

In the timesheet save path, three places test Status against a literal 0. The first is the WhereAsync that loads the timesheet's existing items when timesheet._id is not 0. The second is the FindAsync on _contractAssetRepository that matches asset and contract to pick up the cost. The third is the filter that builds pendingDeleteItems from items that no longer appear in the sections. The comments already explain that 0 means active and 1 means removed, which shows the literal is hiding a concept the code cares about.

I'll compare each of these against (int)DatabaseValue.Status.Active. This is the same form the other view models are moving to for photos, capital work tasks and actions, job tasks and contract settings. Keeping the cast inline works with the int Status columns and keeps the lambdas simple enough for the repository's WhereAsync and FindAsync to handle. Before relying on this, I need to confirm that Active really maps to 0. If it doesn't, every one of these queries would quietly change behaviour. The assignments that mark items as removed with 1, here and in the timesheet deletion view model, still use a literal. They can be tidied up separately.

A test should check that behaviour is unchanged. Saving a timesheet should reuse only the active items, and items from removed types should still end up in pendingDeleteItems and saveResult.TimesheetItems. Cost should come only from an active ContractAsset for the matching AssetID and ContractID, and an inactive one should be ignored.